The XML writer in the BData-to-XML code relies on a table of byte sequences whose member names are cryptic one- or few-letter abbreviations, such as single letters for the element keys and short forms for the angle brackets and ampersand. Anyone reading the writer has to look up the table to tell what each comparison or write means, which makes the tag-building and escaping logic hard to follow and review. I want these members to have full, descriptive names so the writer reads plainly. The generated XML must stay byte-for-byte the same.

The writer walks a BData stream through `_reader` and emits XML into `pws`. It opens an element by writing `_seq.Lt` and the name bytes. It then reads key bytes and compares the first byte against `_seq.A[0]`, `_seq.C[0]` and `_seq.V[0]` to choose between attributes, children and a value. It closes the start tag with `_seq.Gt`. In the attribute escaping loop it compares each byte against `_seq.Lt[0]`, `_seq.Gt[0]` and `_seq.Amp[0]` and writes the matching escape sequence. The closing tag is `_seq.LtSlash`, the name, then `_seq.Gt`. None of this is wrong, but `A`, `C` and `V` say nothing about what they mark, and `Lt`, `Gt` and `Amp` are terse enough that the escaping branch takes effort to read.

I rename the members on the sequence holder: `Lt` becomes `LessThan`, `Gt` becomes `GreaterThan`, `Amp` becomes `Ampersand`, and the key markers become `LetterA`, `LetterC` and `LetterV`. Every use in this file changes to match. The indexing stays the same: key checks still compare only the first byte returned by `ReadCharFirstByte`, and escaping still compares against element `[0]`. So the control flow and the bytes written do not change. I considered keeping the old names as aliases next to the new ones, but that leaves two spellings for the same bytes and invites mixed use. A straight rename is cleaner. I leave `Ltescape`, `Gtescape`, `Ampescape` and `LtSlash` as they are to keep this pass narrow, even though they are now a little out of step with the new names.

The type that declares these members lives elsewhere, and its declarations have to be renamed together with this file or the build breaks. Other code in the project may also use the old names, so I still need to search for any remaining references to `Lt`, `Gt`, `Amp`, `A`, `C` and `V` on that type and update them. If the type is public, the rename is a breaking change for outside callers, and I need to check that before going ahead.

The edge cases to watch are places where a renamed member is used in more than one role. `GreaterThan` both ends start tags (before children, before a value, before element text) and ends closing tags. `LessThan` both opens elements and is one of the bytes the escaping loop tests for. A mix-up in one of those spots would change output without a compile error only if two members had the same type, so I check each substitution against the one it replaces. The branch in the escaping loop between the greater-than check and the ampersand check uses another member I am not renaming, and it stays as it is.

A test should pin the output bytes for a set of inputs before and after the rename. It should cover an element with no content, which is written self-closing. It should cover an element with attributes only, one with children, one with a value (after which the key loop stops reading), and one whose content is an array or raw text. It should also cover attribute values containing `<`, `>` and `&`, so the escaping paths are exercised. The test should also check that an unknown key still throws `InvalidOperationException`.